The spectrum tests refer to window types, spectrum modes, scale modes and display units by names the enums in CWAnalysis lack: None, HANN_2P, FREQUENCY_SPECTRUM, AmplitudeSpectrum, RMSScale and uV. So they don't compile against it. These names should resolve to the existing equivalent members without changing current values.

The enums in CWAnalysis define the window choices (Uniform, Hanning, Flattop and the Blackman-Harris variants), spectrum modes (Power = 0, Amplitude = 1, Gain = 2), scale modes (Linear = 0, dB = 1, dBm = 2) and display units (Vrms and others). The spectrum tests use different names for the same settings, so those references fail. Renaming the existing members would break every caller that already uses them. Adding enum members set equal to the existing ones is cheaper: None = Uniform, HANN_2P = Hanning, FREQUENCY_SPECTRUM = Power, AmplitudeSpectrum = Amplitude, RMSScale = Linear, uV = Vrms. Each new name then carries exactly the same value, and nothing else shifts.

Edge cases: aliases sit after the last member, so I assign each one explicitly; otherwise it would take the next free value. Because the values repeat, ToString or Enum.GetName on a shared value may return either name. Any code that formats these enums for display probably needs a look. Tests should assert that each new name equals its counterpart.